The tool manager seeds its per-round tool caps with a hard-coded loop over ids 1 to 11. Whenever the tool enum gains or loses an entry, this loop has to be found and edited by hand. The glass chooser's waiting flag is named IsIsWaiting, and ChooseGlass takes a member-style parameter named m_Board. Tie the tool range to the enum and tidy these names.

Today the constructor of ToolUseManager loops i from 1 while i < 12, casts each value to ChessToolType and looks up its ToolConfig. The comment warns that a missing config entry makes the lookup throw. So the literal bounds have to match both the enum and the config data, and nothing ties them together. I want the loop to start at ChessToolType.DISAPPEAR and stop before ChessToolType.COUNT. The range then follows the enum itself. DISAPPEAR is probably the first real tool at value 1 and COUNT probably sits at 12, which keeps the current range, but I need to check the enum values before relying on that. A test should build the manager and confirm that every type from DISAPPEAR up to, but not including, COUNT gets a cap without throwing.

The doubled name IsIsWaiting is unclear, so I rename it to IsWaiting in AddGlassManager and update the reader in ToolUseManager. Any other callers still need a search. While working in AddGlassManager, I replace its literal 8 row and column values with the board's max row and column definitions. In ChooseGlass, m_Board is a parameter, not a field, so I rename it to board. None of this should change behaviour.